The sign flag on the internal digit buffer used for number parsing is called HasValue, yet it actually marks a negative number. The name misleads anyone reading the double-conversion code. It should be renamed to say plainly that it records negativity, and the behaviour should stay the same.

InlineBuffer holds a number's decimal digits as ASCII bytes ending in 0, the digit count before the decimal point in Count, and a boolean that the constructor fills from its negative parameter. That boolean is named HasValue, so the doc comment has to explain that "HasValue is set for a negative number". NumberConverter reads the flag to set the sign bit (0x8000000000000000UL) when it builds the double bits, both in the overflow/underflow path and in the normal path. It also clears the flag together with Count when index is 0. HasValue suggests nullability, which invites misreading. I am renaming the field to IsNegative and updating the comment, instead of adding a separate property next to the old one, because the struct is internal and the meaning should live in the name itself.

Every reader and writer of the field has to follow the rename. The NumberConverter sites are the ones I know of. Other uses of InlineBuffer still need a search. Tests should confirm that negative inputs, including the large-scale infinity case and zero, still produce the same sign bit as before.